The goblin's claw attack (bsc_m17 m17_atk01: 2 units, 120 degrees) should hurt the player standing about 30 degrees to either the left or the right of the way the goblin faces, the same way the player's sword cone reaches both sides. No test pins this down yet, so a one-sided hit check could slip in unnoticed.

I want a test under the Job 14 rules that the claw's reach is symmetric, next to the existing attack tests that use the OnAttack message and the Monster helper. I start a fight with FightTests.StartFight and spawn a goblin. Then I disable its NPCWalkAround behaviour so it stays where I put it. For each side, -1 and +1, I place the goblin so the player sits at an offset of (side × 0.75, 0, 1.3) from it, with the goblin facing Vector3.forward. That puts the player about 1.5 units away and roughly 30 degrees off its facing, inside 2 units and inside half of the 120-degree cone.

I send OnAttack with 301, which is probably the claw attack's id, and run up to 30 frames until the player's HP falls below what it was. After that I run another 30 frames so the swing finishes before the next side starts. Running both sides in one test shows whether the cone check treats a negative angle the same as a positive one. If a real fault shows up, it probably lies in the attack's angle test, and that code would need a look.